When headers are being included in the transfer, the parser fires the start-transfer notification at the end of the header block anyway, and a header continuation line arriving before any header exists makes it reach for a last header that isn't there. Both should behave gracefully.

At the point where header parsing completes, the code sets lineComplete, moves receiveState to 2 and calls OnStartTransfer(1) unconditionally. When includeHeaders is set, the transfer probably already counts the header bytes, so signalling a start here is premature or duplicated. I will guard that call with !includeHeaders rather than moving it, since the other path probably raises it elsewhere. That still needs a look, as does whether anything else depends on receiveState reaching 2 alongside the call.

Separately, when Field is empty (a continuation line, the spec-violating case) and maxHeaders is -1 or not exceeded, the code casts headers.Last() to HeaderValue. If headers has zero entries, there is no last element. So I add a headers.Size() > 0 check and let the empty-list case take the normal path instead. A test should feed a continuation line as the very first header and should check that OnStartTransfer is not called at header end when includeHeaders is true.